When the "capture managed object instances" option is toggled in the analysis view, the contributors area does not switch properly between the instances view and the root-paths view. The right panel should come to the front for the chosen mode, and the heap objects should all consistently report whether instance data is in use. That way the contributors view reloads correctly and shows matching data.

ApplyOptions reads the content panel from contributorsContainer. It swaps instancesView and rootPathsView with BringToFront/SendToBack and sets UseInstances on contributorsGrid. Then it clears selectedTypeName and calls OnSearchTimerElapsed to force a reload. Those member names no longer match the controls the form actually lays out. The container is toolStripContainerManagedObjectTypeContributors, and the two views live in panelReferencedByInstances and panelReferencedByRoots. The instance/roots mode is probably read by the heap object model itself rather than by a grid. So the swap has to target those panels, and the mode flag has to go to HeapAnalysis.HeapObjectBase.UseInstances, which looks like a static switch all heap objects share.

I'm keeping the two early returns that skip the swap when the content panel already holds the right tree. I'm also keeping the ModuleTree docking in the roots branch and the Suspend on contentPanel. Setting a static flag means every open view shares the mode, which fits a single global option but is worth confirming. The designer file and any other references to the old names still need a look. A test should toggle the option both ways and check two things: which panel is frontmost, and that HeapObjectBase.UseInstances matches e.CaptureManagedObjectInstances after the reload.